Many wrapper methods that read a boxed native result (Add, Contains, IndexOf, ArrayRank, Options, Size, WebSocketState and others) cast the unboxed pointer to void* before casting it to the real type. That extra hop adds nothing and makes every read noisier. I want these reads written as one plain cast to the target pointer type, the same way in every file, with no change in behaviour.

Right now each of these methods calls il2cpp_runtime_invoke, runs Il2CppException.RaiseExceptionIfNecessary, then reads the value through IL2CPP.il2cpp_object_unbox(result) cast first to void* and then to int*, bool*, byte*, or an enum pointer such as WebSocketState* or CodeTypeReferenceOptions*. The void* step is a pure pointer-to-pointer conversion, so dropping it gives the same address and the same read. The return value of il2cpp_object_unbox probably converts straight to a typed pointer, but I still need to confirm that in every file and every target, because some files hold the result as IntPtr and others as nint. The build is the real check here.

I could also move all of this into one generic unbox helper. That would touch every caller and change its shape, though, and all I want here is a cleanup. So I only drop the extra cast and leave the order as it is, with the exception check before the unbox. One Contains reads the result as a byte and compares it with 0. I keep that comparison and only remove the void* there too. The same pattern exists in files I have not opened yet, so I have to sweep them all. A test should pin down that the results stay the same: for example, Add on a list that already holds 2 entries still returns 2, and Contains, IndexOf and the enum getters still return the same values.